The shell crashes whenever something in a script or a version check goes wrong. Asking for the last version while offline kills the program. Running a script whose name doesn't exist also kills it, and so does a `dl` line whose download fails or that is missing its arguments. Each of these should print a short "Error : ..." message and return to the prompt, or carry on with the rest of the script, instead of tearing down the whole session.

Right now the `-lv`/`--lastversion` path calls `GetResponse` directly, so any `WebException` (no network, bad URL from `LASTVERSION_URL`) escapes and ends the program. The script runner builds the path inline inside `File.ReadLines`, and the code's own comment admits that a missing file throws out of the loop. Inside the loop, a `dl` line indexes `Split(' ')[1]` and `[2]` without checking the count, and `DownloadFile` can throw on network failure. These are all unhandled, and they unwind the whole command loop.

I'll catch `WebException` around `GetResponse`, print its message and `continue` the outer loop. That keeps the existing `using (response)` block, though the variable now has to be declared before the try. For scripts I'll pull the path into a local and check `File.Exists` first, which is simpler than wrapping a lazy `ReadLines` enumeration in try/catch. The comment needs updating to say the missing file is reported. A `dl` line with fewer than three tokens gets an error and a `continue` to the next script line. A failed download prints its message and lets the script go on, so that later lines still run. I'm catching only `WebException`, not everything, so other bugs stay visible. One caveat is that `DownloadFile` can probably also throw for a bad local path, and that isn't covered yet. Tests should cover an unreachable version URL, a nonexistent script name, a `dl` line with only a URL, and a failing download followed by a `write` line that still executes.